The HTTP handlers in the ManagerServer project pull their user-facing text (labels, option captions, page titles, placeholders) from the localized strings class under the Manager namespace, as Manager.Globalization.Strings. The localized strings are meant to sit with the server project as ManagerServer.Globalization.Strings. Every handler should take its text from that location, including the summary customize form, the tax report list, the bank receipt form and the payslip deductions form. The rendered text should stay exactly the same. This matters because while the handlers point at the old namespace, the strings cannot be moved cleanly and the build depends on where they used to be.

The summary customize handler builds its form text entirely from Manager.Globalization.Strings. The Text property returns Strings.Customize. The accounting-method label uses Accounting_Method. The two select options use Accrual_basis and Cash_basis. The checkbox labels use ShowAccountCodes and ShowBalancesForSpecifiedPeriod. The date labels use FromDate and Until, and the end-date type select uses Today and Custom. The option values come from Manager.Model.Enums (AccountingBasis and DateType), and those have nothing to do with localization.

The need comes from where the strings class lives. It belongs in ManagerServer.Globalization. That means every fully qualified reference to Manager.Globalization.Strings has to point at ManagerServer.Globalization.Strings instead. This handler is one of many that need it. The custom tax report list, the bank receipt form and the payslip deductions summary all need the same swap, and so do other handlers.

I will keep the fully qualified form and only change the namespace prefix. I could add a using directive or an alias and shorten the references, but every handler here already writes the full name. Keeping that style turns this into a plain rename that is easy to check and matches the sibling files. The one thing I must not do is a blind textual replacement of "Manager." with "ManagerServer.". That would also rewrite Manager.Model.Enums.AccountingBasis and Manager.Model.Enums.DateType, which are a separate namespace. I will touch only the Globalization.Strings references and leave the enum references as they are.

There are a few edge cases. The handler's own namespace, ManagerServer.HttpHandlers..., starts with ManagerServer, so I need to be sure the new name resolves to the top-level ManagerServer.Globalization and not to some nested type. If ambiguity becomes a problem, it is probably worth a global:: qualifier. Every key the handlers use also has to exist on the strings class in its new place, and each handler uses different ones. This handler needs Customize, Accounting_Method, Accrual_basis, Cash_basis, ShowAccountCodes, ShowBalancesForSpecifiedPeriod, FromDate, Until, Today and Custom. The sibling files add TaxReports, Receipt, Suspense, PayslipDeductionsSummary, Optional and others. The resource files and satellite assemblies should probably move along with the class. If they don't, lookups could fall back to the neutral culture without any error, so that still needs checking.

The compiler will catch any reference I miss once the old class is gone, so the build is the main test. Beyond that, one test should render this customize form and check that the labels and option captions are non-empty and equal to the ManagerServer.Globalization.Strings values for the current culture. Another should switch to a non-default culture and confirm the translated text still comes through, which proves the resources followed the class.